Exporting the staff UCAS screen to Word is broken. The dialog that opens is meant to list the teacher's reportable UCAS classes, such as "Year 12 Maths (12Ma1)", with the class currently on screen ticked. Instead, the list query fails, so the teacher gets no usable class list to choose from. The same fault affects the faculty, department and all-classes variants of that screen. Please make the list fill correctly, and cover the staff case with a regression test.

DialogWord builds its class list for frmStaffUCAS by switching on the screen's StartFlag ("A", "F", "D" or "S"). Each branch's SQL builds a "Year N " prefix with val(mid(reps.clsscode,1,2)). None of those queries has reps in its FROM clause. The "A" and "S" queries join classes to UCAS, and the "F" and "D" queries join classes to subjects and then to faculties or departments. So the expression points at a table that isn't there. Through OLE that probably becomes an unbound parameter, or an error, and FillListControlwithID never fills clbItems.

The fix that fits each query is to point the prefix at a table the query already uses. For "A" and "S" that is UCAS.clsscode, which matches the LIKE test and the bracketed code next to it. For "F" and "D" it is classes.clsscode. I could drop the prefix or add a join to reps, but the prefix is clearly wanted, and a join would only bring in a table these queries don't otherwise use. Codes that don't start with a digit still fall into the '' branch of the iif.

For the test, the dialog reads StartFlag from MainForm, so the flag must be set on the form before it is shown. The shared Export helper will take an optional flag, which it assigns to StartFlag. Existing callers pass nothing and get an empty string, so I still need to check that this matches StartFlag's normal default for the other screens. The test sets up two reportable classes for staff ABC, both on UCAS for one student, and opens the screen with flag "S". It then pins the exact item texts, "Year 12 Maths (12Ma1)" and "Year 12 Physics (12Ph1)", in clsscode order. It also checks that only the Maths class is ticked, which is probably the class the screen shows first.